When a Canless panel's settings are sent, the channel A low-load and high-load setpoints do not match what is set for channel A. They take the second column of the setpoint arrays, but the GFI setpoint right beside them uses the first. Channel A should receive its own load limits, so the device trips at the intended thresholds.

In the Canless send path, the channel A GFI setpoint comes from GFI_Setpoint[selected_panel_index, 0] and is written to Canless_A_GFI_Sp. The next two writes, to Canless_A_Lo_Load_Sp and Canless_A_Hi_Load_Sp, read Lo_Load_Setpoint and Hi_Load_Setpoint at column 1 instead. The second index seems to be the loop/channel, with 0 being A: the Proface writer in the other file indexes these same arrays as [p, i] with loop 0 first. So channel A's load limits are taken from the second channel's values, which looks like a copy-paste slip. The fix is to use index 0 for both, matching the GFI line.

I still need to check the channel B block further down. It probably uses index 1, and if it does, this mistake means B's values were being written to both channels. A test should set different low/high load values for index 0 and index 1, run the Canless send, and check that the A registers get the index 0 values.